The credits screen code is full of throwaway locals. In many places a float is copied into a temporary such as x, x0, x2 or y only to be written into a position vector on the next line. Similar noise exists across the other menu scripts. This makes the position-setting code harder to read than it needs to be and obscures the actual literal values being applied. I want these simplified so the intent reads directly, with no change in behaviour: every position, timing and tween callback must act exactly as it does now.

Right now, most places in the credits class that set a single coordinate use the same four-step shape. It assigns the value to a fresh local, reads transform.localPosition into a Vector3, sets one component from that local, and writes the vector back. The pattern shows up in the loop that parks each napisy entry at startPosX, in the activation path that puts containter at 0 and rateBtn at 20, in the deactivate coroutine that moves containter to 3 and then rateBtn to 0.86 after a half-second wait, and in the animX- and animUp-style update callbacks that take newValue. The local adds nothing. It is never reused or modified, so it only hides the literal or parameter being applied.

I'll write the value straight into the vector component and keep the read-modify-write through a local Vector3. Unity's localPosition is a struct property, so setting .x on it directly won't compile. The copy has to stay, and only the extra float goes. I'm deliberately leaving the order of operations in deactivate alone. blokada is set first, containter moves, the yield happens, and then rateBtn moves. The early return guard in the per-object update stays too. Nothing here alters which axis is touched or whether localPosition or position is used.

The same cleanup applies elsewhere. That covers redundant bool flag comparisons, the temp string in the language check, and array-wrapped iTween.Hash calls. I'll also fix the colour write in kontynenty so that alpha is set once on the copy. There's no real test harness for this. The check is that the credits open and close at the same positions, with rateBtn at 20 and then 0.86.